When I open account entries from the trial balance, the entry list screen does not behave like a normal opened list: it should open in its own tab the same way other searches do. It also matters that the trial balance row points to the right account. The entries shown should match that account's movement.

The SearchMode enum is how ShowAccountsEntryController knows how it was opened. Today CollectByAccountsIdAndAccountsAccountId is its own separate value, so every check in the controller that looks for Open misses it. That probably explains why the list opened from the trial balance does not act as an opened tab. I could add the new mode to every such check, but I would likely miss some. Making the member equal to Open is simpler: each Open check then also covers the trial balance. The catch is that the two names now share one value, so a switch that gives each its own case will no longer compile, and a ToString may print Open. I still need to look for both of those. I will also update the enum's summary so it states that the mode opens as Open.

The existing test takes the trial balance row for account 6800 and searches entries by its AccountsAccountId. I want it to also check that this id really belongs to account 6800, by loading the account through AccountsAccountSA.Get and comparing AccountNumber. If the row's id were wrong, the entry search could still pass on unrelated data. The checks that the Frimerker entry is found and that the summed amounts match Movement in nb-NO format stay as they are.